Every time the tool starts, the folder tree comes up with nothing selected, so the user has to browse back to the same data folder by hand. The tool should remember the last folder the user confirmed and open it again at the next start. A first run, or a saved folder that has since been deleted, must not cause an error. Separately, this form no longer builds against the current logging library and view-mode names, so its references need to be brought in line with them.

Right now the form's startup handler, the one around line 343, has a try/catch with an empty try body. Nothing is restored at startup. The folder-selection handler runs when the event type is FolderSelectType.Decided. It takes e.Manager, wires SetProgress, updates the btnCsvNetCDF caption and runs CheckFormatAsync, but it keeps no record of which folder was chosen. So the choice is lost when the app closes.

The fix is a small persisted setting. When a folder is decided, I write e.SelectedFolder into a Config.UserSettings object and save it under Constant.DataFolder. That folder may not exist on a fresh install, so I call System.IO.Directory.CreateDirectory first. The call does nothing if the folder already exists. At startup I call Config.UserSettings.Load(Constant.DataFolder).SelectedFolder and pass the result to this.SetFolder. That reuses the normal path for selecting a folder, so I don't need a separate restore routine that would have to redo the manager wiring. I save at Decided rather than on every tree click, because only a confirmed choice is worth restoring.

The edge cases are mostly about startup. On a first run there is no settings file. Load has to return a default with a null SelectedFolder and must not throw, and I need to confirm it does. SetFolder then has to accept null or a path that no longer exists. FolderTreeView.SelectNode returns early when the path is empty or missing, which is the behaviour I want. I still need to check that SetFolder actually goes through it and doesn't do anything else first. Any exception here lands in the existing catch, which logs it and shows "エラーが発生しました。". A corrupt settings file would therefore show an error dialog at startup, so it's worth checking how Load handles unreadable content. In the Decided handler the save runs before SetProgress and CheckFormatAsync. If the save fails, the catch takes over and those later steps don't run. I should decide whether that ordering is acceptable.

The rest of this file is compile fallout. LoggerLib's LogLevel enum is now Debug, Info, Warn, Error, so every LogLevel.ERROR in the catch blocks becomes LogLevel.Error. The ViewMode case that picks MapInitialState is now ViewMode.None, not ViewMode.Initial, to match the enum as it stands. The using for SinsuiTool.Parser goes away because nothing in this form needs it anymore. Elsewhere the same ERROR-to-Error rename applies, and some files switch to using static SinsuiTool.Utility.LogWriter. Those are handled in their own files.

Beyond this form, Config.UserSettings needs the SelectedFolder property and the Load/Save pair, and Constant.DataFolder has to exist. I also need to check that SetFolder is reachable from the startup handler, and that the folder-select event args carry SelectedFolder.

For tests, the most useful one pins down the round trip: save a UserSettings with a SelectedFolder into a temporary data folder, load it back, and get the same path. A second test should show that Load from an empty or non-existent data folder returns a null SelectedFolder without throwing. At the UI level, starting with a saved path that has since been deleted should leave the tree unselected and show no error dialog. Starting with a valid saved path should open and select that node.